When a level containing a goods kit or a lawnmower is loaded into the level editor, the cell falls through to the ordinary chip path. This tries to make a simple chip from a code that isn't a colour and logs an exception. Every shipped level should load cleanly in the editor.

CreatorSlot picks what to spawn for a loaded cell from its chip code. Slices in the Slice_Gum..Slice_Cherrie range go to GetNewSlice, and anything left over reaches the final else, which probably builds a simple chip. A goods kit code (Constants.ChipType.GoodsKit) and a lawnmower's colour, 29, both end up there. The comments point to FieldAssistant.GetNewSimpleChip catching and logging the failure. Those two objects are already placed by GenerateGoodsKits and GenerateBlocks, so the right move is for the slot to create no chip for them, not to map them onto some colour. I'm naming 29 as a constant because no ChipType value appears to cover the lawnmower colour.

The editor's chip-code translation also needs its threshold moved from 11 to 12. There is a related fix to keep the field still while editing, and one to preserve tasks and options across a save. Tests should load every shipped s*.xml and assert that no message containing "Exception" is logged.